When the account's LastLevelPlayed record is loaded at sign-in, the towers' last-visited floors should come back from the account's copy, and the load itself should save nothing. Today each restored floor triggers a save, which can overwrite the account's record mid-restore.

SetLastVisitedFloorForTower ignores out-of-range district, tower or floor indices. Every valid write stores the floor in lastVisitedFloorForTower and then calls SaveData.SaveLastLevelPlayed. The LevelManager loader restores the saved record by calling this setter once per tower as it walks the parsed values. So each restored tower probably writes the whole record back while the rest is still unrestored. That half-restored state can replace the account's copy, for example 0,1,2,0,3,2, with a mix of the new and the older device values.

I'll add an optional save parameter that defaults to true. Normal gameplay calls keep saving, and only the restore loop in LevelManager passes false. I prefer this to a separate unsaved setter because the index checks stay in one place. The test signs in with an account copy and an older device record. It should check that towers (0,0) and (0,1) read floors 3 and 2, and that the account's LastLevelPlayed is still exactly 0,1,2,0,3,2.